Calling the template-type lookup with a Filter set permanently shrinks the cached list. Each call narrows it further, and filtered-out types never come back even after Filter changes or is cleared. Every call should filter against the full set, so current Filter settings apply correctly.

Right now the method lazily fills the static cache `_types` (Multi among the entries added). Then, when `Filter` is non-null, it walks `Filter.GetInvocationList()` and reassigns `_types = _types.Where(subfilter).ToList()` for each subfilter before returning `_types`. So the filtered result overwrites the cache. Once a type is dropped, no later call can get it back, and filters stack from call to call. That is the bug.

The least invasive fix is to filter a local variable that starts out as the cached list and to return that local. Each `Where(...).ToList()` makes a new list, so `_types` stays whole. When there is no filter, the method returns the cached list itself, just as it does now, so callers that change the returned list would still change the cache. That behavior is unchanged, but it could use a look. The old comment describing the bug has to be rewritten. A test should call the method with a restrictive Filter, then clear or change Filter and check that the full set, Multi included, comes back.